Two problems in the device form. First, the read-interval selector on the monitor tab can end up listing the device's read intervals more than once, apparently when the form setup runs again. It should list each entry of the device's read intervals exactly once. Second, on the calibration tab for module 2, the "CHIM Treshold" and "CHIM Selftest Error" values appear in each other's boxes, so the shown values sit next to the wrong labels. Each value should appear beside its own label so operators can calibrate correctly.

The setup code fills cbTabMonitorReadInterval by looping over device.GetReadIntervals and calling Items.Add for each entry, without checking what the combo box already holds. If this code runs a second time on the same form, which is likely what produces the duplicates, every interval is appended again. The smallest fix is to run the fill loop only when cbTabMonitorReadInterval.Items.Count is 0. Clearing the items and refilling would also work, but it would reset whatever the user has selected. The guard covers only the loop, so the rule in the comment still holds: an empty GetReadIntervals array adds nothing and selects nothing. I still need to check two things: that the designer puts no placeholder items in this combo box, since the guard would then skip the real fill, and that the code setting the first selection behaves the same on a repeat run.

The calibration problem sits in the module 2 CalibrationVal table. For the two CHIM entries, the EEPROM box and the label both use index 16 or 17, but the value box is crossed. The threshold entry points at tbTabCalibrationModule2CalibVal17 and the selftest entry points at tbTabCalibrationModule2CalibVal16. Pairing each entry with its own index fixes this, and the defaults 2400 and 200 stay where they are. The module 1 table probably has the same layout, so it is worth a quick look for the same swap.

Tests should check two things. Running the setup twice must leave exactly GetReadIntervals.Length items in the selector. Each module 2 CHIM entry must write into the value box whose index matches its label.